The Title scene is only registered when a type called TitleScene turns up by reflection at runtime. If it is missing, the title silently never gets registered. The title should be registered directly so it always works and can be tested. Separately, the character-select page counter should be named "PageNumber" so it is not confused with other "Page" text, such as the help pages on the title.

Right now Register looks up "TitleScene" through typeof(Scenes).Assembly.GetType. Only when that lookup succeeds does it build an Action delegate over the type's Build method. If the type is absent or renamed, Register just skips "Title" without any error. Now that the title scene really exists and is covered by its own tests, the reflection guard only hides mistakes. Registering TitleScene.Build directly, like the other scenes, makes a missing or renamed title a compile error instead of a quietly missing scene. The title probably also needs its map prefabs and the Floors object set up, which belongs in its own code.

The character-select text object is currently called "Page". The title's help shows "Page: 2" as well, so output that searches for "Page" could match either one. I'm renaming it to "PageNumber". The tests for CharacterSelect paging need to expect "PageNumber: 1/2" and "PageNumber: 2/2", and anything else that finds the object by name needs checking. Tests should confirm that booting lands on the title and that the page counter changes under its new name.